The asset-bundle resource loader has no way to advertise that it can fetch its bundles from a web server before loading. Its resource cache is also never set up when the loader is created. Make the loader usable for downloaded bundles, with the cache ready from construction.

Right now AssetBundleResourcesLoader implements IResourcesLoader, IResourcesGroupHandler and IScenePathGetter. Nothing marks it as a loader that can download bundles first. The new IResDownloader interface is an empty marker for that capability, so I add it to the class's interface list. Other code can then check for it with a type test instead of comparing concrete loader types. The resCache field is declared but gets no initializer. Unless a constructor sets it, which still needs a look, any use would probably hit a null reference. So I initialize it inline with a new ResourcesCache.

The DebugLogger constructor parameter is apparently being renamed from bEnable to isOn. That makes the named argument here bEnable: false stale and it won't compile, so it has to become isOn: false. Other call sites that use the old name need the same fix. The cache is also gaining a typed Load<T> lookup, which returns null when the cache is off or the id is missing. A test should confirm the loader's cache is non-null right after construction and that the loader is recognized as an IResDownloader.